USB device discovery fails when the library runs in a 64-bit process: the SetupAPI interface lookup rejects our structures, so no reader is found. It should work in both 32- and 64-bit processes, and the enumeration and SCSI paths should stop leaking native memory and device-info sets.

In the interface-data struct, probably DEVICE_INTERFACE_DATA, the trailing reserved field is an int. Natively it is pointer-sized. In a 64-bit process the marshalled struct is therefore smaller than SetupAPI expects, and the size it reports and the layout it passes are both wrong there. Making reserved an IntPtr lets the layout follow the process bitness with no conditional code. The code that fills cbSize for this struct still needs a look to confirm it uses Marshal.SizeOf.

The detail struct is a harder case. With Pack = 2, Marshal.SizeOf gives 6, which is what the API checks in a 32-bit process, but a 64-bit process needs 8. Changing Pack would disturb the 32-bit value, so I keep the struct as it is. The caller sets 8 when IntPtr.Size is 8 and otherwise keeps SizeOf, and I update the doc comment to say so. The path still starts 4 bytes in for both bitnesses. While I am in this code, I also destroy the device-info set on both exits and free the detail buffer and the SCSI DataBuffer on every path. A test should connect through USBConnect, check that the returned handle answers FC_Ring with 0, and then exit.